Progress can be lost when the player leaves a scene. Carrots, unlocked levels and other winnings are only written to disk at some exits, so quitting after a scene change can undo them. Every scene load through the loading screen should save first, so each exit keeps what was won. The delay before a new scene's music starts should also have a single owner shared by everything that starts music, instead of a copy on the loading screen.

Today StartLoading runs a coroutine that plays the transition-in sound, calls SceneManager.LoadScene, waits a frame, plays the transition-out sound, waits musicStartDelay and then calls soundManager.StartMusic. It never saves. Whether progress reaches disk depends on each caller remembering to save before it asks for a load, and that is probably why some exits drop winnings. The controller already holds savingScript for the interstitial check, so calling savingScript.SaveAllData() just before LoadScene covers every path through the loading screen in one place. The other choice, adding saves at each call site, is how the gaps arise in the first place.

The delay field on this controller is a second copy of a timing that really belongs to SoundManager, which owns StartMusic. I'll remove the public musicStartDelay here and read SoundManager.Instance.musicStartDelay both in Start, for the first scene opened without StartLoading, and after the load. That means the setup that builds the persistent LoadingScreenControlller must stop passing a "musicStartDelay" value. SoundManager needs the field itself, and I still need to check that it is defined there and set to the value the game expects. The comments on Start and StartLoading should describe the save and say where the delay now lives.

Saving happens before LoadScene, while the old scene's objects are still alive, so state changed in that frame is included. A test should win something in a level, go back through StartLoading, reload the save and find the winnings kept. It should also check that music still starts only after the delay, in both the first scene and a loaded one.